In the retail home screen's click handler, the intent locals in the functions and journal branches carry numbered names (newIntent2, newIntent3) that say nothing about where each one goes. They should be renamed after their destinations so the handler reads clearly, with navigation behaviour left unchanged.

The click handler switches on the view id. The retailhome_functions branch builds an Intent, points it at RetailHomeFunctionsActivity with SetClass(Activity, ...), and starts it. The retailhome_journal branch does the same for JournalActivity. Their locals are named newIntent2 and newIntent3, probably because each case label in this switch shares one scope, so every branch needs a distinct name. An earlier branch already uses newIntent. The numbers only mark order of appearance, which makes the code harder to scan and to extend.

I'll rename the two locals to functionsIntent and journalIntent. Distinct names keep them from clashing in the shared switch scope. I could wrap each case in braces and reuse one name, but meaningful names make that unnecessary and keep the edit small. The earlier newIntent branch stays as it is. Behaviour is identical, so a build check is enough, plus a quick manual check that both buttons still open the right activity.